In the card code, the local variable that builds a card's display text in getCardString is called `neutral`. That name says nothing about what it holds. I want it renamed to something descriptive so the method reads clearly. Behaviour and output must stay exactly the same.

getCardString starts with an empty string. It sets the rank text to "A" for 1, "J" for 11, "Q" for 12, "K" for 13, and otherwise to the number itself. It then appends a suit symbol for mSuit values 1 to 4 and returns the result. The accumulator for all of this is named `neutral`, which is unclear and hides that it is the card's string form. The same placeholder name also appears in the card list class, in clone, the sublist method, popCardAt, popCardFrom and popCardAtIndexes. Those get matching renames so the naming is consistent.

I'm renaming the local to `cardString`, which matches the method name. I'm not restructuring the if/else chains. A switch or lookup table would be a separate change and would risk changing edge behaviour. For example, a suit outside 1 to 4 currently appends nothing. The variable is local, so no callers are affected. The existing output for every rank and suit should stay identical, and a test could pin, say, 1/♣ → "A♣" and 10/♥ → "10♥".